Deleting a file currently skips the "this file is still referenced, delete the references first" check. The check runs against a blank file record, so referenced files can be deleted without warning. Separately, recycling a folder that already has a record adds a duplicate folder row instead of marking the existing one as recycled. Both should respect the existing data.

In the file-delete branch where pClass["type"] is 0, a new HG_dms_fileEntity is constructed and its file_id goes straight into _Vdm_FileLogic.GetMainFileSum. Nothing ever loads the record for dir, so file_id is probably just a default value. The "此文件已被引用" guard therefore never matches the real file. The fix is to call _Vdm_FileLogic.SelectCommandReader(_Vdm_fileEntity1, dir) right after construction, so the lookup uses the actual id. The same empty-entity pattern appears in two delete paths in another file, where fileEntity is checked against path. Those need the same load so all delete paths behave alike. I still need to confirm what SelectCommandReader leaves in the entity when no row matches, because the reference check would then run on default values.

In the folder-recycle branch, when GetfolderByName(dir) is not 0, the code already loads the existing row with SelectCommandReader. It then sets delete_name, renames the folder to the placeholder, records delete_foldername and the archive time, and marks it recycled with typeflag 4. After all that it calls InsertCommand, which writes a second row instead of changing the loaded one. Switching that call to UpdateCommand and rewording the comment fixes it. The else branch, which inserts a fresh recycled record when none exists, stays an insert. Tests should cover three cases. Deleting a referenced file must show the warning and abort. Recycling an existing folder must leave exactly one row, with typeflag 4 and the new delete fields. Recycling a folder with no record must still create one.